On phones, the items in the app framework's bottom icon bar sit too close together and can crowd or wrap when there are several icons. The default horizontal padding per item should be tighter so the bar fits more comfortably on narrow screens.

EvnobexAppFramework exposes BottomItemPadding with a default of "6px 4px". The component's built-in stylesheet also seeds the CSS variable --evnobex-appfw-bottom-item-padding with the same value, next to the menu width, header height and bottom-bar height defaults. The horizontal part, 4px on each side, adds up across every item and leaves too little room on narrow bottom bars. The fix is to drop the horizontal padding to 2px and keep the vertical 6px. I'm not touching BottomItemMargin or BottomBarHeight.

The default exists in two places: the parameter and the stylesheet's fallback variable. Both need to move to "6px 2px". If only one changes, the component renders differently depending on whether the parameter value is applied or the stylesheet fallback is used. Consumers who set BottomItemPadding explicitly keep their own value. I should probably check whether any test or doc asserts the old "6px 4px" string. A check that the parameter default and the stylesheet variable match would catch them drifting apart again.